The upgrade-prompt class still picks which building's upgrade marker to remove by comparing the building id against the old `BuildingNameId` values (RISK, ARENA, BASE, SMITHY, CHURCH, LIGHTHOUSE, MINE, NOUVEL, TRAINING). The rest of the city-building code now identifies buildings through `KKCityBuildingDataMgr.BuildingId`, and the old protocol-side enums and namespaces are being dropped across the project. This class needs to follow suit so that it keeps compiling once those old definitions go away. Clearing an upgrade marker must still remove the sign from the correct building item for all nine building types.

In this class a switch on `buildId` decides which scene object has its upgrade sign destroyed. Each case casts a `BuildingNameId` member to int. That is the adventure/risk shop, arena, bastion, blacksmith, light temple, light tower, mine, trade post and training school. Each case then finds the matching object under "BuildingSet/…", gets its item component, and destroys `m_buildUpgradeSign` if it is not null. Only the case labels depend on the old enum. The lookups and the destroy logic do not.

Other files in the same effort are moving off externally defined types. `KKBuildingBaseItem` drops `evletia.framework`, `CSProto` and `KK.Logic` and switches from `FunctionOpenId` to `KKFunctionOpen.SystemType`. `KKAvatar` and `KKUICharacterSkillPanel` drop `Cmd`/`XmlProto` and compare against `KKCityBuildingDataMgr.BuildingType.E_PLAYER_SELF`. `KKBuildingBaseItem` already switches on `KKCityBuildingDataMgr.BuildingId` values such as `E_ARENA`, `E_ADVENTURE_SHOP` and `E_TRADE_STATION`. So the natural replacement here is that same nested enum. Keeping `BuildingNameId` would tie this file to a definition that is probably going away, and adding a local mapping table would only duplicate what the data manager already provides.

The mapping goes by meaning, not by name:
- RISK becomes `E_ADVENTURE_SHOP`, because the case finds RiskShopItem.
- BASE becomes `E_BASTION`.
- SMITHY becomes `E_BLACK_SMITH`.
- CHURCH becomes `E_LIGHT_TEMPLE`.
- LIGHTHOUSE becomes `E_LIGHT_TOWER`.
- NOUVEL becomes `E_TRADE_STATION`, matching TradePostItem.
- TRAINING becomes `E_TRANING_SCHOOL`. The misspelling is the enum's own name and I have to use it as it is.
- ARENA and MINE map directly to `E_ARENA` and `E_MINE`.

The body of each case stays untouched.

The real risk is numeric. `buildId` is an int, and the case labels are casts of enum members. If the `BuildingId` values differ from the old `BuildingNameId` values, then whatever callers pass into this method must already be in the new numbering. Otherwise every marker removal quietly falls through. I still need to check where `buildId` comes from: server messages, config data, or `KKCityBuildingDataMgr` itself. I also need to confirm the ids agree with what `KKBuildingBaseItem` uses.

The nine new values must also be distinct. C# rejects duplicate case labels, so the compiler will catch that, but it is worth knowing before I touch the file. Any using directives this file keeps only for `BuildingNameId` can probably go once no other reference remains. I still need to look at the top of the file to confirm that.

A test should call the marker-clearing path with each of the nine `KKCityBuildingDataMgr.BuildingId` values, cast to int. It should assert that the matching item's `m_buildUpgradeSign` is destroyed, and that an unrelated id leaves all signs in place. That pins down both the mapping and the numbering the callers rely on.